The SH code generator writes the delay-slot nop and the return as bare numbers (0x0009, 0x9, 0x000B) scattered across several emitters. Readers have to decode them from comments or memory, and the spellings are inconsistent. These fixed opcodes should be readable by name everywhere they are emitted.

In the jump table emitter I append a `bsr` over the table, then 0x0009 as the delay-slot nop. Later I append a `jmp @Rn` built with `MakeInstruction` and another 0x0009. The other emitters do the same: the call path with `jsr` and `CodeNop` use 0x9, the switch/constant code uses 0x9, and the epilogue emits 0x000B for `rts` followed by 0x0009. The values are correct SH encodings. The problem is that they are unnamed, one of the two sites here has no comment at all, and the same value is written as both 0x9 and 0x0009.

I'll use named opcode constants, OC_SH_NOP and OC_SH_RTS, in every one of these places so the emitted words are identical but self-describing. I'll keep `MakeInstruction` for the variable-register forms, because nop and rts take no operands and a constant fits them better. The constants probably belong in a shared base so every emitter sees them; I still need to check where that is. A test should confirm that the bytes generated for the jump table, calls and epilogue do not change.